Several data-access methods in the StoreLogic namespace carry needless ceremony. Some allocate an empty DataSet only to overwrite it with the query result at once. Others seed local strings and doubles with default values that are always overwritten before use. This makes simple query wrappers look more involved than they are, and readers may think the defaults act as fallbacks. I want these methods to return the query result directly, with no throwaway objects or dead locals, while behaviour, SQL text and public signatures stay the same. The same pattern recurs in sibling classes in the namespace, so it should be cleaned up consistently there too.

In this class, the methods that return a DataSet each build a SQL string, then create `new DataSet()` into a local, immediately assign the result of `BaseOp.ReturnDataSet(...)` to that same local, and return it. The first allocation is never used. `StorageQty(Int64)` and `AffirmQty(string)` follow a similar pattern with scalars. They set `m_value = "0"` and `v_storevalue = 0`, then overwrite both with `BaseOp.ReturnValu(...)` and `Convert.ToDouble(...)` before returning. Nothing reads those initial values, so they are dead stores that only suggest a default that never applies.

I want to be clear that the seeded `"0"` is not a fallback. The assignment from `ReturnValu` happens on every path, so whatever it returns (including null or an empty string) reaches `Convert.ToDouble` exactly as it did before. Collapsing the code to `return Convert.ToDouble(BaseOp.ReturnValu(mySql.ToString()))` keeps the same conversion behaviour and the same exceptions. If a real zero default is wanted for empty results, that is a behaviour change and belongs in a separate task, not in this cleanup.

I am choosing a direct return rather than keeping a local and simply dropping the `new DataSet()` initializer. A named local adds nothing when it is returned on the very next line, and a single expression is easier to read. The SQL-building code stays exactly as it is: same strings, same `StringBuilder` appends, same concatenation of `Arg_StoreID`, `arg_Trackid` and `pre_id`. Only the tail of each method changes, so the queries sent to the database are identical. The overloaded `StorageQty(DataRow)` is a different method and I leave it alone.

The same idiom shows up in sibling classes, so I will fix it there in the same pass. There are DataSet wrappers around `BaseClient.BaseOp.ReturnDataSet`, and `FreezeQty`/`StorageQty` seed a string from `ResourceText.Lookup.GetString(1016)` that is always overwritten. Two `return arg_where = arg_Bill.Insert(0, arg_where).ToString()` statements assign to a parameter that is not `ref` or `out`, so that assignment is invisible to callers and can go. Two `ExcSql` calls store their count in `a` and return it straight away. Other files may need the same look; I will grep for `= new DataSet();` followed by reassignment.

Because this is meant to be behaviour-preserving, tests should pin the outputs, not the structure. For the DataSet methods, I would check that the returned set has the same number of tables and the same rows for a known store id. That matters because these methods send multiple statements separated by semicolons. For `StorageQty` and `AffirmQty`, I would check a known quantity and the aggregate `nvl(sum(...),0)` case returning zero. I would also record that a missing track row behaves exactly as it did before, whatever that turns out to be.